When ZenderIP, OntvangerEntiteit or Query is null, the request XML builders in the OBRIFEN message classes write a bare closing tag such as </Query>. That makes the message malformed. A null field should instead produce a well-formed empty element, consistently across every request class.

Right now each builder appends the element with its value when the field is non-null. When the field is null, it appends only the closing tag, for example "</" + "ZenderIP" + ">". An end tag with no matching start tag is not well-formed XML, so any parser on the receiving side probably either rejects the fragment or mismatches it against an enclosing element. I'll emit a self-closing element like <ZenderIP/> instead of leaving the element out. Leaving it out would change the message structure, and a receiver may expect the element to be present. An empty start/end pair would also work, but the self-closing form is shorter and reads the same to a parser.

The same pattern is copied across many request classes. One of them also covers PraktijkNaam, and one has a comment saying a null Query yields a bare closing tag, which needs rewording. Every copy has to be fixed the same way, and the files not yet touched still need a look for this pattern under other variable names. Non-null values stay as they are, still unescaped. A test should build a request with each of these fields null, parse the result as XML, and assert that an empty element is present in each case.